Converting GDS ticket and EMD responses crashes with NullReferenceException or ArgumentNullException when the response leaves out optional data. This happens when a coupon has no airline info, a departure has a date but no time, the price details have no "Base Fare" entry, or a coupon has no reason-for-issuance block. One incomplete document then breaks the whole conversion. The converter should handle these partial responses. The affected fields (carrier, flight number, status, RFIC codes, base price, departure time) should come out empty or date-only, and the rest of the ticket or EMD should still be built.

Several spots in this converter treat optional response elements as always present. In the EMD coupon loop, `rficCode` and `rficSubcode` fall back to `couponInfoType.ReasonForIssuance.RFIC` and `.Code` when there is no `serviceDefinition`. If the coupon has no `ReasonForIssuance`, that fallback throws. For both EMDs and tickets, the base price is read as `SingleOrDefault(d => d.Application == "Base Fare").Amount`. SingleOrDefault returns null when no detail carries that label, so reading `.Amount` fails even though the code around it already uses null-conditionals for `Price`, `Details` and `Detail`.

The ticket coupon construction has the same problem in a mixed form. `DepartureCode` and `ArrivalCode` already use `c?.`, and the comment above them says a coupon without airline info gets null codes. But `CarrierCode`, `FlightNo` and `StatusInfo` dereference `c` directly, and so does `operatingCarrierAirlineId` further down. A null `c` therefore never gets past the initializer. The departure time is built as `c?.DepartureDateTime.DateTime + TimeSpan.Parse(c?.DepartureDateTime.Time)`. When `c` is null, or when the time string is missing, `TimeSpan.Parse` receives null and throws ArgumentNullException. The null-conditional on the left side does nothing to prevent that.

My fix is to carry the null propagation through consistently rather than add up-front guards or skip coupons. The existing code clearly intends a coupon with no airline data to produce a `GdsTicketCoupon` with null fields, and the comment says so. Skipping such coupons would change how many coupons there are and how they are numbered, since `gdsTicketCoupons.Count() + 1` sets the sequence. So I add `?.` at the direct dereferences of `c` in the initializer and in `operatingCarrierAirlineId`, after the two `SingleOrDefault` calls, and on `ReasonForIssuance`. For the departure time, I check `c?.DepartureDateTime.Time` for null first. If it is null, I use just the date part, which is itself null when `c` is null. If not, I add the parsed time as before. A date with no time then keeps the date instead of failing. I also trim the comment so it no longer says the marketing-carrier lines dereference `c` directly.

Some edge cases remain. The `c?.` chain only covers `c` being null. If `c` exists but `MarketingCarrier`, `Departure` or `DepartureDateTime` is null, it still throws. I keep to the cases this task is about. A time string that is present but malformed still makes `TimeSpan.Parse` throw, as before. For the base price, a missing "Base Fare" now gives a null `basePriceAmount`, and the existing `basePriceAmount != null` check already picks the other branch on the ticket path. On the EMD side, `emdBasePriceAmount` becomes null, and I should check that its later use accepts null. When `ReasonForIssuance` is absent and there is no service definition, the RFIC values become null, and whatever reads `rficCode` afterwards, including the RFIC "C" remark handling, should be checked for that.

There is also a branch near line 527 that computes a departure datetime with `TimeSpan.Parse(c.DepartureDateTime.Time)`. That code is probably already guarded by an enclosing condition, but I want to confirm the guard covers a null time. Otherwise that branch fails the same way.

Tests should cover four cases. First, a ticket coupon with no airline info should give null carrier, flight number, status and departure datetime, with no exception. Second, a coupon with a departure date but no time should give exactly that date at midnight. Third, price details with no "Base Fare" entry should build the ticket and the EMD, with the base price taken from the fallback path. Fourth, an EMD coupon with no reason-for-issuance and no service definition should give null RFIC code and subcode. A regression case should confirm that a fully populated coupon still combines date and time as before.